When an Expert activates Simulate mode on the RS6045's Process tab, the device should start simulating on its first active field pair (1.1). Today the shared simulate page sends the first field record of protective function 1 instead, which is the wrong kind of selection for the RS6045. The device then reports something other than the expected first field pair. Activation should select field pair 1.1, and the info pane should show exactly "1.1".

Right now the base SimulateModeCtrl's activate path, when the transaction service is connected, enumerates field records with SimulateModeCommon.EnumerateFRs(1, …). It sends the first one through SendSimulateSelBankFrReq and then sends SIM_OPMODE_ACTIVE. That fits the generic device, but the RS6045 works with field pairs. Its derived SimulateModeCtrl already uses SimulateModeCommon for field pairs in its info control, and there the user's choice goes through SendSimulateSelBankFpReq. So the start selection and the later choices disagree. I won't hardcode a device check in the base. I'll move the start selection into a protected virtual SendFirstSimulateSelection that keeps the current field-record behaviour. The RS6045 subclass overrides it to look up the Config service and ParameterAccessProfile, enumerate field pairs with EnumerateFPs(1, …), and send fps[0] with SendSimulateSelBankFpReq. If there are no field pairs, it sends nothing, the same as the existing empty-array guard. The override needs OnSimulateSelBankFpTransactionCB, so that goes from private to protected. The order stays the same: selection first, then SIM_OPMODE_ACTIVE.

The existing test only checks that the shown field pair ends with ".1". That would also pass for a pair like 2.1, so it doesn't prove the simulation started on the first pair. I'll tighten it to require exactly "1.1" and update the doc comment to match. The rest of the test stays as it is: choosing 1.3 and having the device report it, then deactivating.